The code that exports AC current history and temperature history as CSV is cluttered with casts on the target device node. The connection-status check and every read of the node's name or parent group name first cast the node to a base class, even though the node already exposes these members. This makes a simple export routine hard to read and suggests a type mismatch that does not exist. I want these reads written plainly, with no change to the exported files, their names or the error results. Similar redundant casts elsewhere in the code should be tidied in the same way.

Both export paths follow the same steps. One builds the AC current history and the other builds the temperature history. Each looks up `target_node`. It returns `ERROR_NOT_FOUND` if the node is missing and `ERROR_DEVICE_NOT_ON` if `ConnectStatus` is `ProjectorConnectStatus.Invalid`. It then writes header rows with the IP address, model name, device name, serial number, group name, set runtime and average runtime per day. Finally it builds a file name: a prefix ("ACCurrent_" or "Temperature_"), then either the IP address or a formatted service date-time, then the device name. In all of this, `IpAddress`, `ModelName`, `SerialNumber` and `SetRunTimeString` are read straight off `target_node`. `ConnectStatus` is read through a cast to `DeviceInfoBase`, and `Name` and `ParentName` through a cast to `TreeNodeBase`.

Nothing is broken; the code is just noisy. The casts are very probably upcasts to base classes of the node's declared type. They add nothing at run time, and they make a reader stop and wonder whether `target_node` is really something else. Writing `target_node.ConnectStatus`, `target_node.Name` and `target_node.ParentName` matches how the other properties are already read in the same lines.

The fix is to drop each cast and access the member directly, so that every read of this node looks the same. A cast to the base type only gives a different result in one case: the derived type hides `Name`, `ParentName` or `ConnectStatus` with `new`. I still need to check the node's declared type and its base classes for such a member. If one exists, removing the cast would quietly switch which property is read. That would change the device-name and group-name cells, and the CSV file names too. If nothing is hidden, the compiled behaviour stays the same. If the declared type does not expose one of these members at all, the compiler will say so, and the cast would have to stay.

A few values flow straight into output, so I want to be careful with them. `Name` is used in four file names and two header rows. `ParentName` is used in two header rows. `ConnectStatus` decides the early return. The rest of each routine stays the same, including `getRemovedStringDecimalPoint` on the average runtime and the choice between `createAllInfoHistoryFile` and `createHistoryFile` based on `beAllInfos`.

The same kind of cleanup fits elsewhere, and it needs the same check each time. That covers casts of `SystemManager.Instance` before `DebugLog`, `as RemoteTreeNode` on detail records before reading `Id`, `Name` and `ModelName`, casts to `DeviceInfoBase` on a projector passed to `CreateCommand` and `GetSystemLog`, and casts of `_data` to a specific parts-data subtype to read `PartsId` or `Id`. Those subtype casts are downcasts, so dropping them only compiles if the member is reachable from `_data`'s declared type. Where the cast is to a derived type, removing it also removes a possible `InvalidCastException`. Nearby comments that still describe that cast would then need updating.

A test should hold the output steady. For a node whose connection status is `Invalid`, the result must still be `ERROR_DEVICE_NOT_ON`. For a reachable node, the device name and group name rows must still show the node's `Name` and `ParentName`. The `beAllInfos` file name must still be the prefix, the IP address and the device name joined by underscores. The other file name must still be the prefix, the formatted service date-time and the device name joined the same way. All of this must hold for both the AC current and temperature exports.